The InfoPathTypes members that select Word report templates are named in two inconsistent styles. One set uses upper-case abbreviations such as INSPECTION_ORDER, INSPECTION_NOTIF, INSPECTION_IND_PROGRAM, INSPECTION_AKT, INSPECTION_DIRECTION and INSPECTION_CONCLUSION. Another set uses a "...Report" suffix, such as InspectionOrderReport and InspectionConclusionReport. Both sets refer to the same inspection documents. Callers should use a single set of readable PascalCase names, one per document, so that the inspection form commands print the right templates and the code stays consistent and easy to find.

Each command method here follows the same pattern: ShowInspectionOrder, ShowInspectionNotification, ShowInspectionIndividualProgram, ShowInspectionAct, ShowInspectionDirection and ShowInspectionConclusion. Each one builds a FormParameterList with a single SROmemberFormInspectionId parameter set from the inspection's Id. It then calls PrintWordReport with a member of InfoPathTypes. The only thing that differs between them is the document type. In this file those types use abbreviated upper-case names, and INSPECTION_AKT and INSPECTION_NOTIF are hard to read. A sibling command class refers to the same documents through "...Report" members.

The cause is that InfoPathTypes carries duplicate naming schemes for the same documents. I am consolidating on one scheme: InspectionOrder, InspectionNotification, InspectionIndividualProgram, InspectionAct, InspectionDirection and InspectionConclusion, plus InspectionWarning, InspectionExcludeOrder and InspectionSoDStopNotification for the other class. I could keep the old names and add aliases, but that would keep both spellings in circulation. I could also standardise on the "Report" suffix, but that adds noise, since every value passed to PrintWordReport is already a report. So every caller moves to the new names. The parameter construction and the SROmemberFormInspectionId parameter name stay exactly as they are.

Other things need to move with it. The InfoPathTypes definition itself has to carry the new names. The other command class has to switch from InspectionOrderReport, InspectionConclusionReport, InspectionWarningReport, InspectionExclustionOrderReport and the rest to the new names. Any remaining references to the old constants elsewhere in the solution need a look, because a missed one will fail to compile, which is a useful check. The riskier case is if InfoPathTypes values are compared as strings or stored somewhere, such as template lookup keys or database rows. In that case renaming could change the identifier used to find the template, and I probably need to confirm the underlying values stay the same.

A test should pin down that each Show method passes the expected type to PrintWordReport. For example, ShowInspectionAct should pass InspectionAct and ShowInspectionConclusion should pass InspectionConclusion. Ideally it also checks that each type still resolves to the same Word template as before the rename.